The jQuery include always loads the 1.4.2 file, whatever JQueryVersion says. The registration key uses JQueryVersion, but the script URL does not. After a version bump the key and the file can disagree, and pages end up loading a stale library. The loaded file should follow the declared version.

The registration method first throws if the page is null. It then calls RegisterClientScriptInclude, keyed on typeof(JQuery) and "jquery-" + JQueryVersion, with a path hardcoded to "~/DesktopModules/Garvilor.JQuery/js/jquery-1.4.2.min.js". After that it registers the noConflict block. The key already tracks JQueryVersion, but the file name ignores it. That inconsistency is the bug: bumping the constant changes the dedup key and nothing else. I'll build the file name from JQueryVersion too, as "jquery-" + JQueryVersion + ".min.js", still passed through VirtualPathUtility.ToAbsolute. That gives one source of truth, and I won't add a separate path constant that could drift again.

The ordering stays as it is: include first, then noConflict. The catch is that a file named after JQueryVersion has to exist under the js folder. That holds if the constant is "1.4.2", which I should confirm. A test should check that the registered URL contains JQueryVersion, and that a second call on the same page registers the include only once.